The test bootstrap now prices the Orange Pencil at 150 coins instead of 250. PencilTests still expects the old balance left after buying it, so it will fail. The expectations should follow the new price while still checking that the Blue Pencil cannot be afforded.

The bootstrap's pencil table in the test setup builds the Orange Pencil as a Common item costing 250 coins, and I am changing that to 150. The Blue Pencil stays at 500. PencilTests buys the Orange Pencil with BtnBuyCoins and asserts the remaining TotalCoins. It then tries the Blue Pencil and asserts that the balance is unchanged, the pencil stays locked and the popup controller is active. Going from 250 to 50 implies a starting balance of probably 300, which would leave 150 once the price drops.

Changing the bootstrap back is not an option, because the new price is the point. I only move both balance assertions from 50 to 150. The Blue Pencil case still holds, since 150 is below 500, so the failed purchase must leave 150 and show the popup. I should check whether any other test relies on the Orange Pencil's price or on the leftover balance. The test should keep pinning the exact remaining coins after each attempt, together with the unlocked flags, AtLeastOneBought and the equip button's state.